Several exporter services have comments that still talk about a "Cliente" module, but the module that gets sorted to the front is ModuloEnum.Pessoas. The comments should name the module the code actually uses, so readers don't look for a module that isn't there. Related leftovers should be tidied up with the same care.

In this exporter, the selected modules are reordered with one stable sort on three chained keys. Pessoas goes first, then Veiculos, then Rastreadores. The comment above that line says "Cliente must run first". The ordering key compares against ModuloEnum.Pessoas, so the comment names the wrong module. The dependency it describes is still true: _clientesBase feeds the vehicle and tracker conversions. Only the module name is stale. I am fixing the word and leaving the code unchanged, because the sort is correct and changing it would change behaviour.

The same stale "Cliente" wording appears in sibling exporters, so I am correcting those comments too. There are a few nearby tidy-ups. A duplicated ModuloEnum.Contratos test in the modulosUnicos filter can go. The lambda named hm gets renamed to modulo. The receivables table is misnamed dadosContatos, and I am renaming it. One comment claims the bytes are produced asynchronously, which is not true of the synchronous GetAsByteArray call, so I am correcting it. None of this changes what the code does, so no new test is required. A test that the selected modules come out as Pessoas, Veiculos, Rastreadores, followed by the user's own order, would still be worthwhile.